The Embedded wrapper no longer lines up with how the neighbouring wrapper code is organised. The implementation factory is now reached at Melnotro.Pcb.DataModel.NativeImplementationFactory, and the Embedobj_intf namespace no longer sits under the Wrappers namespace. Yet this file still imports and fully qualifies names at their old locations. It should build against the current layout, in the same way as the sibling wrappers.

Today the file imports Melnotro.WAPI, Melnotro.Pcb.DataModel.Interfaces, and both Melnotro.Pcb.DataModel.Wrappers.Embedobj_intf and Primitiveobj_intf. In CreateImplementation it calls Melnotro.Pcb.DataModel.Wrappers.Embedobj_intf.NativeImplementationFactory by its full name. The sibling wrappers, including EmbeddedBoard and the rule wrappers, are moving to shorter names: the intf namespace is imported directly, and the factory is reached as Melnotro.Pcb.DataModel.NativeImplementationFactory. So the old qualified path here probably no longer resolves. I import Embedobj_intf directly and drop the usings that nothing needs. I call NativeImplementationFactory unqualified, which should bind through the existing using of Melnotro.Pcb.DataModel. I still need to check that Embedobj_intf does not also declare a type with that name, because that would make the call ambiguous. The constructor parameter becomes PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. Inside namespace Melnotro.Pcb.DataModel.Wrappers this should still reach Melnotro.PCBDataModel, provided no closer namespace named PCBDataModel shadows it. That is worth a quick look.

The behaviour stays the same. CreateImplementation still passes IntPtr.Zero and still calls SetManagedWrapper before InitAfterCreation. The other wrappers get the same treatment. A test should construct Embedded both ways, with no arguments and from an existing primitive. It should check that an implementation is created and linked back to its wrapper.